On the teacher's class sessions pages, the actions that toggle a session's teacher confirmation and save its description act on whatever session ID is sent. Any signed-in teacher can change a session of a class that belongs to another teacher, even one in the same branch. Only the teacher of that session's class should be able to change it. Anyone else should get the "دسترسی مجاز نیست." message, and the session should stay as it was.

Right now the confirm action turns the incoming Confirmed string into the opposite boolean and passes it with the ID to Edu_ClassSessions.UpdateEdu_ClassSessions_TeacherConfirmed. The description action passes ClassSessions_ID and the text straight to UpdateEdu_ClassSessions_Description. Neither action checks who is asking, so the session ID alone decides what gets changed. Both bodies already sit inside try/catch, and the test expects the message text in the response. So throwing an UnauthorizedAccessException with "دسترسی مجاز نیست." at the top of each try probably reports the refusal the same way other failures are reported, and it runs before any update.

For the check itself I read Customer_ID from the SolmedexPortal cookie through CookieSecurityProvider.Decrypt. I find the session's class through ClassSessions_Class_Ref. Then I ask whether ClassSessions.SelectAllTeacherClassSessionsNoStatus for that class and that customer contains the session. Using that listing query, instead of comparing some teacher field directly, ties the rule to the set of sessions a teacher can actually reach from their own pages. If the cookie is missing or holds no Customer_ID, the ID stays 0, the listing probably comes back empty, and access is refused. If the session ID is unknown, the lookup probably fails and the failure lands in the same catch, but that still needs a look. The test should sign in a second teacher of the same branch and have them try both actions on the first session. Each response should carry the message, and TeacherConfirmed should still be false afterwards. The owning teacher should still be able to save a description and see it on the sessions page.